The game forms probably leave database connections open after they close, and some error paths go untested. The computer-game start test should prove that no connection outlives the board. The resize test should also prove that an empty column count is rejected as "Invalid Size", not just an oversized one.

Today StartPassesTheVersionCheckWithoutSponsorPictures only checks the labels and the sponsor picture after the board starts. A connection left open by the version check would go unnoticed. The lobby, sign-in and online-game tests are getting the same guard. I follow that pattern here: read Dialogs.OpenConnections() before the using block and assert the count is unchanged once the board is disposed. Checking after disposal rather than inside the block is what proves cleanup happens when the form closes. A leak in the version-check path is probably the real worry, and the fix for it belongs in the form code, which still needs a look.

In the resize test, only TB_Cols set to "30" is tried, which exercises the bound but not the parse. An empty string should also end in "Invalid Size" from btn_Resize_Click rather than an exception. I add that case right after the oversized one, leaving the rest of the test as it is. If the handler parses without guarding, it is probably the spot to fix.